The shared Messages helpers have short names such as vbo, vbe, vbj and vbk, and the names say nothing about what they do. Readers have to open the helper to learn what each call site does, so form code is hard to follow and easy to misuse. The helpers should have names that describe their purpose.

In this form, typeComboBox gets its value from Messages.vbo, which is passed the header row's type column as text. The call converts the stored code into the value the combo box displays. The name vbo hides that. It also resembles vbe, which is overloaded for unrelated jobs: filling the payment combo, checking a period, and computing a net amount. Sibling helpers vbf, vbj, vbk, vbn and aptc are just as opaque. I'm giving each one a descriptive name, and this call site becomes Messages.Translate. I'm renaming rather than adding wrapper methods so the cryptic names don't survive alongside the new ones. The vbe overloads get distinct names (FillPaymentTypes, CheckPeriod, CalculateNet) because they don't share a purpose.

Behaviour must not change: same argument, same returned value for the combo. Every caller has to move together, including EntryEditForm, JournalEntryForm3, AllocationForm, HandlerHostForm and probably others. A build that leaves no reference to the old names is the main check. A test should confirm that Translate maps a stored type code to the same display text vbo returned, including for empty input.